In the level-progress code, a local variable called `currentLevelID` actually holds a zero-based scene slot. It indexes the per-scene strings for completion history, stars and animal boards. That name collides in meaning with the player's real `currentLevelID`, which counts levels rather than scenes, so readers easily mix up which index goes where. The same confusion happens in each place that touches those strings. A nested loop variable named `obj2` is also unclear. I want names that say what each value is, with no change in behaviour or saved data.

The current code takes the player's `currentLevelID`, adds one and divides by two to get a one-based scene number in `_currentLevelID`, then subtracts one. It stores that zero-based result in a local also named `currentLevelID`. The local then indexes `levelHistory`, `currentStars` and `currentAnimalBoard`, which are all character arrays with one slot per scene. The same pattern appears when a level finishes, when the animal board is found, and when deciding whether to show the animal board item. In every one of those places, a field and a local share a name but hold different quantities, one a level and one a scene slot.

That mismatch is the whole problem. The comments already explain that IDs 5 and 6 both map to slot 2. A reader who skims past the comment sees `levelHistory[currentLevelID]` and reasonably assumes it is indexed by level. Anyone extending this code, for example adding another per-scene string, could pass the player field directly and write into the wrong slot. So I rename the local to `sceneIndex` everywhere it is declared and used. No logic around it changes. The counter that steps 0→1→2→3 and otherwise writes '4' stays as it is. So does the star assignment for 1 to 3 with its empty else branch, and the write of '1' into the animal board slot.

I considered renaming `_currentLevelID` as well, since it is really a one-based scene number. It is declared outside the animal-board hunk, though, and its uses probably spread further through the file. I keep this pass narrow and limit it to the zero-based index that directly feeds the array lookups. I also considered replacing the repeated arithmetic with one shared helper. That would be a structural change rather than a naming one, so it does not belong here. The name alone removes the ambiguity where it matters.

While I'm in the file, the loop that clears sprites under "Sub2", "Sub3" and "Sub4" iterates child transforms as `obj2`. I rename that to `subObj` so the parent and child roles are clear. Alongside, a few nearby spots in other scripts get the same kind of cleanup. The canvas-dedup array `go` becomes `canvases`, and the per-line struct `pieces` in the character level reader becomes `piece`, because it holds a single entry before being added to `pieceList`.

There are no behavioural edge cases to manage, but a few things need care. Each `sceneIndex` declaration sits in its own method scope, so the names should not clash. Still, I need to confirm that no method declares both the old and new name, and that no other local called `sceneIndex` already exists in those scopes. The existing requirement that `levelHistory` be at least as long as the scene count is untouched and still throws if it is violated. The serialized player fields keep their names, so saved data loads exactly as before.

For verification, the project has to compile cleanly with no leftover references to the old local names. A test should then pin down that finishing a level with a given `currentLevelID` increments the same history slot and writes the same star digit. It should also check that finding the animal board sets the same character as before. A good case is IDs 5 and 6 both landing on slot 2. A level-file parse should still yield identical `PIECESTRUCE` entries.